Several conversion helpers have their XML documentation and code-analysis suppression attributes attached to the wrong overload. The doc comment describing `value` and `bOnlyInt` currently sits on `IsNumeric(string)`, and the comments and `SuppressMessage` attributes meant for the two-argument `CastToDbl` and `CastToInt` sit on their one-argument shortcuts instead. As a result, the generated documentation is misleading, the compiler probably warns about mismatched parameter tags, and the suppressions cover the wrong methods. Each comment and attribute should describe the method it is written for, with no change in behaviour.

In this helper class, each convenience overload that takes only a string (`IsNumeric(string)`, `CastToDbl(string)`, `CastToInt(string)`) is declared directly below a doc comment, which for `CastToDbl` and `CastToInt` is followed by an attribute block. Those blocks were written for the fuller overload that follows. The `IsNumeric` summary documents `value` and `bOnlyInt`, which match `IsNumeric(object, bool)`, yet the comment binds to `IsNumeric(string strField)`. The same happens with `CastToDbl`: its summary, remarks and the CA1808/CA1819 suppressions apply to the one-line delegating method instead of `CastToDbl(string, double)`, which does the real parsing. The CA1031/CA1808 suppressions and the "Legge un campo…" summary before `CastToInt` land on the wrong method in the same way. C# attaches a doc comment and attributes to the next declaration, so the order of declarations is the whole cause.

The smallest fix is to move each short overload above its doc block, so that the comment and attributes fall through to the intended method. I could write new doc comments for the short overloads, or copy the attributes onto both methods. That would duplicate text and suppressions the delegating methods do not need, since they only forward a default (`false`, `0.0`, `0`). Each suppression should sit on the method that does the work it refers to. Signatures and bodies stay identical, so callers are unaffected.

There is no runtime behaviour to test. The check is a build with XML documentation enabled: warnings about `param` tags that do not match any parameter should disappear for these methods. Code analysis should still honour the suppressions on the methods that need them. The other overloads in the class probably follow the same pattern, so they still need a look for the same misplacement.